Converting a DateTime into a SQL literal for this SQLite data manager loses the time of day. Values are truncated to midnight, so stored timestamps and time-based comparisons are wrong. The generated literal should keep hours, minutes and seconds, not only the date.

The method builds the literal by formatting the date as yyyy-MM-dd and the time as HH:mm:ss with the invariant culture. It then wraps the whole string in SQLite's date() function. date() returns only the date part, so 13:05:09 becomes nothing and the value behaves as midnight. The comment even says so. That breaks any insert or WHERE clause that depends on the hour. I'll switch the wrapper to datetime(), which returns 'YYYY-MM-DD HH:MM:SS'. The string formatting and the invariant culture stay as they are. I don't want to drop the function and emit a bare quoted string: datetime() keeps the value in SQLite's canonical text form, and that form is what makes comparisons line up.

Callers that relied on the truncation, for example equality against a date-only value, probably need a look. A test should create a DATETIME column and insert 2020-01-31 13:05:09 through ConvertDateTimeToString. It should then count rows where T is greater than 12:00:00 on the same day and expect 1. With date() that count would be 0.